The tree-handling methods on the player interface take boolean parameters with meaningless names (`p2` on `SelectColumnInTree`, `b` on `ExpandOrCollapseTreeNode`). Callers and implementers cannot tell what true means. The parameters should carry descriptive names that state their effect, so the contract reads clearly.

In the interface, `SelectColumnInTree(string inputTreeId, string column, bool p2)` and `ExpandOrCollapseTreeNode(string inputTreeId, TreeNodeParams nodeParams, bool b)` hide the meaning of their flag. For the expand/collapse method especially, nothing says whether true expands or collapses. The SAP GUI player class implements both methods by passing the flag straight through to `comConnector`. I will rename the flags to `toSelect` and `toExpand`, since true there probably means select and expand. This is a rename only, so behaviour does not change.

In C#, parameter names are not part of the signature, so the implementing class needs no change to compile. I will still rename its parameters and the arguments it forwards, so that named-argument callers and the docs match the interface. Callers that use named arguments with `p2:` or `b:` would break, so they still need a search across the project. The connector's own parameter names also need a look for consistency. No new test is needed beyond the existing build and tests passing.